A map message whose field holds another map message, such as a naming lookup reply that carries the looked-up object nested inside, needs test coverage on round-trip. The nested map's own fields must come back intact, and so must the fields that follow it in the outer message, or lookups fail.

The existing round-trip tests cover map and stream messages with plain field types, but none puts a map message inside a map field. A naming lookup reply carries the object that was looked up as a nested map message, with the JMS_TIBCO_MSG_EXT property set so extended field types are allowed. If the codec reads back the wrong length for that nested field, two things go wrong. The inner fields come back corrupted, and every field after it in the outer message is read from the wrong offset. I have not checked which of these the current serializer does, so a test is the quickest way to find out and to keep it correct.

I'll use the existing RoundTrip helper and build an inner map with a string and an int. The outer message gets the extension property, the nested "obj" field, and a trailing int "at" placed after it. The test should check three things. GetObject returns a MapMessage, the inner values match, and "at" still reads 2. That last check matters most, because it shows the reader consumed exactly the nested field's bytes and no more or fewer.